Restarting a level from the win screen, the time-out screen or the pause menu does nothing. The automatic and button-triggered board shuffle never starts, so a board with no moves is never fixed. Opening a level for the first time also has no working path that reads the level table, builds the board and goals, shows the scale for balance levels, and starts the early-level and jumper tutorials. A first start should give exactly the board and goals a restart gives. Restart and shuffle should work wherever they are triggered.

The coroutines here are started and stopped by string name. restartLevel exists, but the callers start "RestartBoard", and the shuffle is started and stopped as "ShuffleBoard" while the coroutine is called Shuffle. Unity starts nothing for a name that matches no method. So every restart and shuffle request is a no-op, and the stop calls would not stop a shuffle started as "Shuffle". The comment above the stop already warns that the names must match. I'll fix the strings at each call site instead of renaming methods. That keeps the other partial files consistent with one spelling.

The first start is the larger gap. restartLevel clears the old board, waits through its countdown, and then reads the table inline to rebuild the board and the goals. I'll move everything after the last wait into its own coroutine, UcitajTablu. restartLevel ends by yielding on it, and a first-start routine called from Awake can run the same code. One loader is better than a second hand-written one, because the two would drift. UcitajTablu never yields, so it has finished when StartCoroutine returns. That lets me read bringDownNumber into startBringDown right after it.

UcitajTablu assumes state that a restart keeps from the previous run. That state is tipNivoa, the four collect arrays sized and coloured, the bring-down position arrays, and totalCollect. On a fresh start nothing has set it, so the init routine has to pre-read the table. Lines 0 and 1 hold the column and row counts. Parsing starts at line 3, and an optional "#" line there gives numberOfMissions. Then come the rows of the board. After that, for each goal, there is a name line, and its goal line sits startStars lines further down. The name maps to GameTypes by turning "Score" into "Points" and dropping "In". I must step to the next goal exactly as UcitajTablu does. A jelly goal is 4 plus the row count, bring-down is 5 plus the row count, balance and dig are 6, and everything else is 5. If I get one of these wrong, every later goal in a multi-goal level is misread.

The goal line is split on '/' and then on ';'. Each entry gets the colour at its index, and balance's second pan continues the colours from the end of the first. I strip the trailing type letters before parsing each count and add it to totalCollect, which I reset to 0 first. The type and count fields stay for UcitajTablu to fill. For collect levels, collectCandy has to be the same array as collectCandyRegular, since jumpers take their colour from it. For balance, the scale must be enabled before UcitajTablu fills the jar. The bring-down arrays start at -1 per column. Unused collect arrays become empty instead of null.

Other pieces have to line up. CandyForCollecting moves out of the nested declaration so that it lives in its own file. GameTypes gets its own file with names that match the parse. Duplicate field declarations in another partial file are dropped. GemScript gains the drop and move helpers and an enum overload of OfarbajSe that the refill probably uses. Those call sites still need a check. The tutorial test copies the one in Intro2Wait: star count 1, world 1, level below 7, and no saved tutorial key. The jumper tutorial runs when any gem in glavnaMatrica is a Jumper.

A test should open one level of each goal type, including a multi-goal level, at each star count. It should check that tipNivoa, the goal colours and totalCollect match what the same level shows after a restart. It should also check that all three restart buttons rebuild the board. Finally, it should check that a no-moves board shuffles and that a time-out stops a running shuffle.